Heroes set up through SetHeroData never get a real level. LEVEL stays whatever it was before, or 1, and does not reflect the hero being loaded. Anything that reads LEVEL therefore shows or uses the wrong value. LEVEL should follow the hero's attack level, with a minimum of 1.

Right now SetHeroData assigns LEVEL from LEVEL itself, through GMath.Max(1, LEVEL). The method takes four separate levels, ATK_LEVEL, DEFP_P_LEVEL, DEF_M_LEVEL and HP_LEVEL, but none of them feeds LEVEL. The result is a stale value that is only clamped to at least 1. The intent is to treat the attack level as the representative one, so LEVEL should come from ATK_LEVEL and keep the floor of 1.

The levels are doubles and LEVEL is probably an int, so I cast the result of GMath.Max to int. That cast truncates fractional levels. A negative or zero ATK_LEVEL still yields 1, because the max is taken before the cast.

The stat formulas stay as they are. They keep using the raw exponents, and Damage still uses ATK_LEVEL unclamped. I'll update the summary comment to say LEVEL is the attack level, floored at 1.

A test should pin down a few cases. ATK_LEVEL 5 should give LEVEL 5. ATK_LEVEL 0 and negative values should give 1. Calling SetHeroData on an object with an earlier, larger LEVEL should overwrite that value, not keep it.